The cache file (.dcf) no longer needs to record the database link it was made with. The link type still carries helpers and a description built around that idea. It should be trimmed to what is actually used, so nobody relies on behaviour the cache no longer offers.

PnPDatabaseLink holds a DataSource string and can write itself to an XML file. It also has a parameterless and a one-argument constructor and a static FromXmlFile that loads the document and reads the DataSource attribute back. The header comment claims that a cache file records its link. The cache-creation path is also changing so it no longer stores a DataSource setting in the new database. Once that happens, the comment is wrong and the read-back helper has no purpose.

I'm dropping FromXmlFile and both explicit constructors. I'm keeping the DataSource property and the XML writer. Without the explicit constructors, the compiler supplies a default one, so object-initializer use still compiles. Any caller of the string constructor or FromXmlFile will break, though, so I still need to search for them. A test should confirm that a link written to XML still carries the DataSource attribute, and that a new cache no longer holds a DataSource setting.